When a bill is finalized and the next membership level rule has a PointRuleAmount of zero, the check that offers to join the loyalty program fails with a divide-by-zero error. The screen should skip the loyalty offer for such a rule instead of crashing the checkout.

Right now the code computes points as BillInfo.Total divided by nextMembershipLevelRuleObj.PointRuleAmount cast to decimal. It then compares that against StarPoint to decide whether to show the JoinLoyaltyQuestion confirmation. Decimal division by zero throws a DivideByZeroException rather than yielding infinity. So a rule that is misconfigured, or deliberately left with no point amount, breaks the whole flow at that point. A rule that awards no points per amount cannot produce a meaningful points total, so the offer should simply not appear.

The smallest fix is to short-circuit the condition with PointRuleAmount != 0 ahead of the division. That keeps the existing logic and message untouched for valid rules. I'm not clamping or defaulting the divisor, since any substitute value would invent points. Negative amounts still divide and are left as they are. A test should cover two cases: a zero PointRuleAmount, where no prompt and no exception occur, and a normal rule where the Total exceeds StarPoint, where the prompt still appears.